In the date filter's Filter method, the local variable that holds the ".Value" accessor for nullable columns is named just `str`. That name says nothing about what it is for. It is used in about twenty format calls beside `nullVar` and `_column`, so anyone reading one of the dynamic-LINQ predicate strings has to look back to learn what the `{1}` placeholder stands for. I want the variable renamed so it states its purpose. The generated predicates and the filtering behaviour for every Type and range case must stay exactly as they are.

In Filter, the value of `Nullable` sets two locals. `nullVar` becomes either `_column + " != null && "` or empty. The other local, currently `str`, becomes either ".Value" or empty. Every branch then builds a dynamic LINQ predicate with `string.Format(CultureInfo.InvariantCulture, ...)`, passing `_column` as `{0}`, that local as `{1}` and `nullVar` as `{2}`. This covers the Type == 4 "not null" check, the single-date cases and both range cases, case 2 (inclusive) and case 3 (exclusive).

The problem is readability, not behaviour. `str` describes the variable's type, not its role. Next to `nullVar`, which says plainly that it is the null guard, `str` makes the format calls harder to read than they should be. The comment above the two declarations already explains that nullable columns are compared through ".Value" behind a null guard. A name like `nullableOp` ties the variable to that comment and to its partner `nullVar`.

I am renaming the variable only. I considered wider refactors, for example folding the prefix and suffix into one pre-built column expression, since `{2}{0}{1}` starts every predicate. That would change how the strings are assembled. The two-sided predicates like "{0}{1} >= @0 && {0}{1} < @1" also repeat the column without the guard, so a combined expression would not fit cleanly. It would also put at risk the careful day-boundary logic: the AddDays(1) upper limits, the exclusive whole-day range that starts at rDate1.AddDays(1), and the open-lower-end branch in case 3 that ignores the time flag. None of that is in scope. Keeping the change to a rename means every format string and argument list stays the same apart from the identifier.

I need to rename every use, or the build breaks. The uses are the declaration, the Type == 4 return, and each return in the single-date case and in cases 2 and 3. The variable is local to Filter, so no other member or file refers to it. The Type == 5 branch and the code that computes rDate1, rDate2, isDate1Time and isDate2Time do not use it as far as I can tell, but I will check them to be sure no reference is missed. I will not touch the format strings, the placeholder order or the arguments, so the generated expressions are identical.

There are no real edge cases, because behaviour does not change. Both values of `Nullable` still produce the same strings. For a nullable column the predicate reads like "X != null && X.Value >= @0", and for a non-nullable column it reads "X >= @0". The null-guarded ranges stay as they are.

Tests should confirm the output is unchanged. For a nullable and a non-nullable column, Filter should return the same rows as before for Type 4 and for each range case. That includes a date-only upper bound including its whole day, and an exclusive whole-day range from 1 to 4 March matching only 2 and 3 March. If tests already exist for this class, passing them without edits is enough. A compile check is the main guard against a missed reference.